Filtering the inventory list by date only works when the first date is filled in. Setting only an end date is ignored. Setting only a start date adds an upper bound built from the empty end date. Each date bound should apply on its own whenever it is entered.

The current filter checks only whether `txt_date1` has text. If it does, the code appends one range clause, `LPdate >= '{0}' and LPdate <= '{1}'`, filled from both `txt_date1` and `txt_date2`. When only the start date is given, the upper bound becomes `LPdate <= ''`, which probably filters out everything or behaves oddly depending on how the database compares it. When only the end date is given, no date condition is added at all, so the user's end date is silently dropped.

I'm splitting this into two independent conditions. One appends `LPdate >= '{0}'` when `txt_date1` is non-empty, and the other appends `LPdate <= '{0}'` when `txt_date2` is non-empty. When both are filled in, the result is the same range as before. The text is still inserted as typed, without trimming or escaping, matching how the old clause built it.

A test should check four cases and confirm the right clauses appear in `str`:
- start date only
- end date only
- both dates
- neither date